When VALLAVAN_BC_CLOUD_URL points the online service at a custom base address, any address on that setting's host is read as an online environment. This happens whatever the address's scheme, port or path is. An on-premises instance served from the same host, for example one at /BC/, is therefore taken for a cloud environment. The path given in the setting is also ignored, so its segments are read as tenant and environment. An address should count as online only when it is under the configured base address, and the tenant and environment should be read from the segments after that base.

Today `IsCloudHost` looks only at the host. It accepts any host ending in "businesscentral.dynamics.com", and it also accepts any host equal to the host of `ConfiguredCloudBase`. `TryParse` calls it with `uri.Host`, so a setting like http://server/cloud/ claims every address on that server, including http://server/BC/. The cloud branch then reads the segments from the start of the path. With a configured path, the "cloud" segment ends up as the tenant or the environment. There are two faults: the scheme, port and path of the setting are ignored when deciding whether an address is online, and the base path is not removed before the segments are read.

I want a single check that answers both questions, so I am replacing the boolean with `CloudBasePath(Uri)`. It returns the base path the address sits under, or null if the address is not online. For the configured base, it compares scheme and server with `Uri.Compare` on `UriComponents.SchemeAndServer`, ignoring case, and requires that `uri.AbsolutePath` start with the configured `AbsolutePath`. For the real online hosts it keeps the host-suffix rule and returns "/". The caller then skips as many segments as the base path has non-empty parts, and parsing carries on as before: the optional "v2.0", then everything up to "dev". Returning the path from the check means the two can never drift apart. Keeping a boolean and stripping the prefix in a second place would risk that.

On edge cases: the prefix test is a plain string match, so a setting path of "/cloud" would also match "/cloudy/...". A trailing slash in the setting avoids this, and the test uses one. The configured check runs first, so a configured base on a businesscentral host with a path still gets its path stripped. A root setting path of "/" skips zero segments, which matches the old behaviour. I still need to check whether anything else calls `IsCloudHost` and move it to the new function, and the doc comment on `TryParse` should describe the base-address rule.

The test should set the setting to http://{server}/cloud/ and check three things. First, http://{server}/BC/ parses as OnPrem with instance "BC". Second, http://{server}/cloud/t1/Production parses as Cloud with tenant "t1" and environment "Production". Third, the Cloud result's `ApplicationUrl` parses back to the same value, which proves the base path survives a round trip. The setting must be cleared afterwards so other tests are not affected.